The request builders on the network send manager pack each message's construction into a single expression, often squeezed onto one line. When a request goes out wrong, there is no statement per field to step through or break on, and these methods read differently from the rest of the code the team keeps. The manager can also be reached two ways: through a static alias on the class or through the usual singleton accessor. I want every request built in plain, explicit statements and one way to reach the manager, with what goes on the wire unchanged.

Right now each public method on NetMessageSendManager builds its request with an object initializer, usually inline in the call to Send, for example SendRoleInfo passing a new CgRoleInfo with roleId set. A few methods that fill a list, such as SendAddFriends, SendRuneSell and SendAllRunePos, already use a local msg and AddRange, but still set their scalar fields inside an initializer. Send then looks up the sender id through MessageCreate.INSTANCE.GetSenderID on the runtime type and passes it on with the fight flag. The class also carries a static Singleton property that just returns Instance, which duplicates the Singleton<NetMessageSendManager>.Instance path that callers such as SocialProxy already use.

What is missing is not a behaviour but a shape. With everything in one expression, a debugger cannot stop on a single field, and an exception from a setter points only at the whole line. The related edits in HttpManager, PhoneManager and SocialProxy move the same way, away from initializers, ternaries and lambdas toward explicit statements. So this file should match that: each method declares a local msg, assigns each field on its own line, then calls Send.

I considered a generic helper or some table-driven builder to cut the repetition, but that would hide the field names behind indirection and make the methods harder to read than they are now, which defeats the point. Keeping the initializers and only reformatting them over several lines is also not enough, because it is still one expression for the debugger. Plain sequential assignments are longer, but they are the most direct form.

The semantics must stay identical. An object initializer runs the constructor and then assigns members in the order written, so if I keep the same order, the result is the same. For the list-based messages I keep relying on the list fields (friendIds, runeIds, runes) being non-null after construction, as the current code already does with AddRange. SentChat must still forward its fight argument to Send, and the voiceId default of an empty string stays on the parameter. I will not rename any method, even awkward ones like SendChagreCard, SendGetPhone or TeamMemberRemove, or message types like CgRoomTeamMemerRemove, since callers and the message definitions depend on those names.

Removing the static Singleton property is the part that can break compilation elsewhere. I need to search the whole project for NetMessageSendManager.Singleton and switch every use to Singleton<NetMessageSendManager>.Instance. The SocialProxy call site already uses that form. Methods I am not touching, such as SendGetUserState and SendWithId, probably need a quick look to make sure they do not use the alias internally.

A test should pin down that each public method produces a message of the expected type with every field equal to its argument, and that it goes out under the id MessageCreate reports for that type. It should also check that SentChat passes fight through unchanged and that the list-filling methods append every element in order. A build check that no reference to the removed alias remains covers the rest.